Recorded scripts for facet thickening can lose the user's intent. A thickness with the default magnitude but the opposite sign, or a thickening set to offset both sides, may be replayed with default options, so the direction or sign changes on playback. The recorded script should reproduce both the signed thickness and the "Both" direction whenever they differ from the defaults.

Right now the script writer decides whether to emit an options object by comparing System.Math.Abs(initializer.Thickness) against FacetThickenOptions.DefaultThickness, alongside the verbose flag, FixupSelfIntersections, and a positive thickness. Because the magnitude is compared, a negative thickness whose absolute value equals the default counts as "default", and no options object is written. The separate Direction line is only written when recording is verbose or the thickness is positive. So with OffsetBoth set and a non-positive thickness, the Direction line is skipped and the "Both" intent is lost. With a non-positive default-magnitude thickness it is worse: no options object is created and the call runs without options.

I'll compare the signed thickness against the default, and make OffsetBoth force both the options object and the Direction line. The ternary that writes "Both", "Outward" or "Inward" is already correct once it runs. Edge cases worth testing: a negative thickness equal in magnitude to the default, OffsetBoth with zero or negative thickness, and non-verbose recording. In each, the script should create options, and with OffsetBoth it should set the Both direction. I'll also update the comment, which currently says the magnitude is compared.